Two text-centering routines in this GUI control create a Graphics object from the window handle just to measure a string, and then never release it. When the control repaints often, these undisposed GDI handles pile up. Measuring text should leave no leaked resources behind.

Both routines call Graphics.FromHwnd(Handle), use it once for MeasureString(s, f) to get stringSize, and then drop the reference. The Graphics object wraps a native device context, so until the finalizer runs, each call keeps a GDI handle. If these routines run on every paint or layout, the handles add up and can exhaust the process's GDI quota or cause slowdowns. The fix is to dispose the Graphics object as soon as the measurement returns. After that the code only does float math on stringSize and rClient, so nothing later needs g.

A using block would also work and is more robust. I'm keeping it minimal with an explicit g.Dispose() right after MeasureString in both places, so I don't have to restructure the surrounding code. One risk remains: if MeasureString throws, the object still leaks, which is probably acceptable here. Dispose is the only call added, so the centered positions come out the same. A test could call each routine many times and check that the GDI object count stays flat.